The prefab and scene tables hold things the game's own code never asks for. Every prefab box collider is forced to be a trigger. Two stage-1 background paths get blank entries although nothing loads them. There is a public enumeration of every prefab path, and the header cites an outside notes file as a source. Several scene roots also get Canvas, AudioSource or EventSystem components that no script requires. I want both tables reduced to what the game's code actually demands, so every entry can be traced to a concrete load, lookup or handler and nothing is guessed.

Right now `Build` adds a `BoxCollider2D` when a spec has a `Box`, sets its size, and always sets `isTrigger = true`. That flag is an assumption, not something I can point to in the game's code. The same goes for the two `BackGroundManagerStage1_3_B`/`_C` entries. Their own comment says they appear only in `GameManagerStageX3A.GenerateNewBackGround`, that nothing calls it, and that no class fits, so they are empty placeholders. The `Paths` property lists every key of the table, filling it first if it is empty. The header names the game's code and a notes file as sources, and I want to cite only the code, including its `Resources.Load` paths.

The plan is to drop the trigger flag and keep the collider with its size only. I will delete the two blank entries and the `Paths` property, and reword the header. I prefer deleting over marking these as optional or documenting them. The table should say exactly what the game needs, and a lookup for a missing path already returns null through `TryGetValue`. The scene setup gets the same treatment. The title and menu roots lose the `Canvas`, `AudioSource` and `EventSystem` components that are not required. `CanvasTitleThanks` and the privacy root keep their `Canvas`.

Several things still need a look. The engine's contact dispatch matters most. Prefabs whose scripts rely on `OnTrigger*` handlers must still get those callbacks once their boxes are no longer triggers. If the engine routes by the flag, those prefabs will need it set some other way. Any caller of `Paths`, such as a test that walks every prefab, must be rewritten or removed. Tests should check three things: loading `BackGroundManagerStage1_3_B` returns null, a prefab with a `Box` gets a collider of the right size, and the scene roots carry only the listed components.